When a race ends, the player's best score and best race time are never recorded, so records do not persist between sessions. On the last task, the next-level button still appears after a win, leading nowhere. Personal bests should be kept when beaten, and the button should disappear only on the final task.

Today, the win branch sets Player.MyLevel and passes score, progress and level to PlayerPrefsController. Nothing compares _Score with BestScore, or Player.Timer with BestTime. I will write the "Score" key only when _Score beats BestScore. I will write the "Time" key only when Player.Timer is lower than BestTime. A lower time is better, so that comparison is reversed. The time has to be captured in the finish trigger, right after isTrigger is set and before NGameMenu.Instance.OnWon(). The win animation drains Player.Timer, so reading it in the later win branch would store a wrong value. I still need to check that BestScore and BestTime are loaded from these same keys and have sensible defaults. If BestTime starts at zero, for example, no time would ever count as a record.

The next-level check compares ListTasks.Count with NumberSelectTask. The index is probably zero-based, so it never equals the count and the button always shows. Comparing with Count - 1 hides it on the last task. Tests should cover a score above and below the best, a slower and a faster time, and a win on the last task versus earlier tasks.